The hand-eye calibration tool turns the correlation matrix of the station axes into a rotation with its own hand-written iteration. Its result is only an orthogonal matrix, so noisy data could yield a reflection instead of a proper rotation, and it stops after a fixed number of steps. The calibration should always return a true rotation, using the project's shared geometry code.

Today HandEyeCalib builds a correlation matrix M from the paired motion axes. It rejects M when its determinant is tiny, because the stations then turn the robot about fewer than two axes. Then it runs Newton's iteration R = (R + R^-T)/2 for up to 100 steps, stopping once the largest change falls below 1e-14. That gives the orthogonal polar factor of M. When det(M) is negative, which noise or a bad station set can cause, that factor has determinant -1: a reflection, not a rotation. The translation solve that follows would then use a wrong R. The loop also has no convergence guarantee and just keeps whatever it reached after 100 steps. The MV.Geom class already offers the nearest rotation to a matrix by Horn's quaternion method, which always gives a proper rotation. So I call NearestRotation on M.x and drop the loop instead of adding a sign fix to the iteration.

Geom is internal to the MV project, so it has to become public for the tool to reach it. I keep the degeneracy check on M before this step, so rank-deficient input still raises the same exception. I still need to confirm that NearestRotation returns the nine values in the same row order that Matrix33d.x uses. A test should recover a known X from exact A and B motions. It should also check that input giving a negative-determinant M still yields an orthonormal R with determinant +1.